When a multiplayer lap beats the record but the server cannot be reached, the screen stays on "SAVING NEW RECORD..." and the player never learns it failed. They should see the connection-failure message and be able to leave with EXIT, back to the login screen.

The server test runs "race" with normal_multiplayer set and a stored best time, enters META, and then reads the screen. The server is unreachable in this test, as the "ERROR: " checks on "pilotos" and "cronos" show. The test currently asserts that "label: SAVING NEW RECORD..." is on screen and "SAVED" is not, so it locks in the stuck state. In the timer script, the connection-error branch only sets mensaje and leaves validacion as it was. The results panel also draws a fixed "..." instead of mensaje.

That script gets the fix: the error branch moves validacion to a failure state, and the panel shows mensaje. The test then has to assert the error label with its exact text, "ERROR:FAILED CONNECTION " including its trailing space, and the newline the screen dump adds. It also has to check that clicking EXIT loads Login_usuario, so the player is not trapped.